When the meadow shows more than one power-up badge, the test helper that walks toward a "Power-up" steers by whichever badge comes first on the screen, which may be a far one. It should head for the nearest badge, so tests that collect power-ups reach one reliably.

Right now the walking helper in StartedGame runs one Regex.Match against _screen. For "Power-up" the pattern captures an arrow and a distance in metres. A single match returns the first badge in the screen text, not the closest one. When several power-ups are on screen, the helper can chase a distant badge while a near one sits beside the player. The new power-up test will loop over WalkTo("Power-up", 0) until "Aktivieren" appears, so steering toward the wrong target would waste its few walks.

My fix is to collect every Power-up match and pick the one with the smallest parsed distance using MinBy. When nothing matches, MinBy returns null, so I fall back to Match.Empty. That keeps the existing "!seen.Success → return" exit working. The other targets keep the single-match pattern, where the distance comes before "Pfeil". The group ordering used afterward is unchanged. A test should confirm the power-up can be reached and activated when more than one badge may be visible.